The automation test for SFTP and FTP export targets only logs in with a password, so key-based SFTP log-in never gets exercised end to end. I want the same upload test to also cover an SFTP target that authenticates with a private key. That way a regression in key authentication gets caught before it ships.

Today SftpAndFtpTargets_UploadTheExport runs twice: once against SFTP on port 2222 into the "sftp/" folder, and once against FTP on 2121. Both cases use host 127.0.0.1 with user and password "cobra". I am adding a withKey parameter and a third SFTP case in which the target carries PrivateKeys built from the ed25519 key file under /etc/cobra-tests. To prove the key is what gets the connection in, the password in that case is "wrong". If the key were ignored, the log-in would fail.

There is a trap. RemoteStorage pools SFTP connections by host, port and user, so the key case could quietly reuse an open password connection to 127.0.0.1. Rather than clear the pool, I point the key case at "localhost", which gives it a distinct pool entry. I add a comment saying so. The test should check that the export arrives under the expected name, which it already does through export(target). The test machine needs the key file, and the server must accept that key for the cobra user.